The filter add/edit page and the condition editor control use names that say the wrong thing. The control's property that receives the operator list for a field is called "Conditions". The local that holds a field's selectable list values is called "logic". The flag passed as the first argument to `CreateControl` is called `bLogicLocked`, although it is true for every row except the first. Anyone reading this code is misled about what goes where. The code should read accurately, and the page's behaviour must not change.

In both places where `AddEditFilter` prepares `_ConditionCtrl` for a field, it calls `Controller.GetFieldValuesAndLogicConds(fld, out oper, out logic, type)`. It then assigns `oper` to `_ConditionCtrl.Conditions` and `logic` to `_ConditionCtrl.ListValues`. So the thing called "logic" is really the field's value list, and the property called "Conditions" really receives operators. The row-editing handler also holds the condition metadata in a local named `bug_fields`, which is unclear for generic field metadata. It computes `bLogicLocked` as `(EditConditions.Count > 0) && (idx > 0)` and passes that straight to `CreateControl`.

I am fixing the names and nothing else. On `ConditionCtrl` I rename the `Conditions` property to `Operators`. In the page I rename the out variable to `values`, `bug_fields` to `fldCol`, and `bLogicLocked` to `bShowLogic`. The last rename matches how the first parameter of `CreateControl` is probably used, which is to decide whether the logic selector appears. I will check that against `CreateControl` before settling on the name. I considered keeping a forwarding `Conditions` property for compatibility. A clean rename seems better, because that name is the source of the confusion and the control is a page-local user control. I still need to search the project for any other page or control that sets `ConditionCtrl.Conditions`, and update each one, or the build breaks. I am leaving the `GetFieldValuesAndLogicConds` signature and the `SelectedLogic` handling for assigned-to fields alone.

Nothing here changes what the page does: the same values go to the same setters, and the same boolean goes to `CreateControl`. A check should confirm that adding a condition and editing an existing one both still fill the operator dropdown and the value list for the chosen field. It should also confirm the logic selector still appears on the same rows as before.